In the XRZ connection setup, two code paths convert each selected XRZ unit into an indoor-unit record and add it to the outdoor design's ConnectionXRZCollection. In both, that record sits in a variable named `xrz2`. The name reads like a second XRZ object, not an indoor-unit view of the same one. Readers should be able to tell at a glance what is being added. Behaviour must stay the same.

In both branches the loop builds an `xrz` and calls SelectXRZ and InitXRZ(i + 1) on it. It then registers the unit through vmodr.listSystemXRZ_Add under ODUdesign.Id. Next it asks indoorSL.GetBaseIndoor for a VRFSelector.Model.BaseIndoor and adds that to ODUdesign.ConnectionXRZCollection. The BaseIndoor is held in `xrz2`, which sits right next to `xrz` and hides that it is a different type with a different role. I'll rename it to `xrzIndoor` in both places. That keeps the link to `xrz` and says it is the indoor-model form.

This is the same kind of numbered-name cleanup going on elsewhere, such as `d3` to `roomCopy` and `o1` to `animatedStyle`. I'm not extracting the duplicated block into a helper. The two branches are only partly visible here, and merging them would go beyond a pure rename. Each variable is local to its own block, so there are no clashes. Nothing else needs to change. No behaviour changes, so the test is simply that the build succeeds and ConnectionXRZCollection gets the same entries as before.